The example console program for the NetManager drivers can only run one driver, wait for a single connection and then stop. That is not enough to exercise MEKM-like setups. We want several ap3201 or parani access points at once, each with its own listen endpoint. We want to dial a module directly by IP host or Bluetooth MAC with any driver, and to wait for a given number of connections. We want to preset a module's status icons and see which icon updates the host received. We want to set list-valued driver properties. The dedicated "connect" driver and the btstick-only MAC filter option should go away in favour of these general options.

Today Main builds exactly one ObreliaDriver through CreateDriver. It hooks Error, ModuleInfo, ConnectionReady and the access-point events inline, and applies the --set settings through Set. It then starts the driver and waits on Done. OnConnectionReady sets Done in its finally block, so the program ends after the first connection. Dialling a module is only possible through a special "connect" case. That case builds a ConnServerDriver on a loopback port 0 and calls ConnectToModule with a WlanAddress. Bluetooth stick MAC filtering has its own --mac-filter flag that assigns stick.MacFilter.

MEKM runs one Ap3201Driver or ParaniDriver per access point, so a single-driver harness cannot reproduce multi-AP behaviour. I'll move the event hookup and settings into a Prepare method and add CreateDrivers, which returns a list. For ap3201 and parani it splits the address on commas and builds one driver per AP. The drivers get distinct names ("Example " + address) so their output can be told apart. Parani also splits --listen on commas and pairs endpoints by index. Fewer listen endpoints than addresses will throw, which is acceptable for a test tool. Every other driver name falls through to the existing CreateDriver, wrapped in a one-element list. Start, Stop and Dispose then loop over the list. On start failure all drivers are disposed, including ones that never started; I'll check that Dispose tolerates that.

Instead of keeping "connect" as a pseudo-driver, I'll add --connect-to, which applies to whatever drivers were created. A regex for six colon-separated hex pairs picks a BluetoothAddress built from PhysicalAddress.Parse; anything else becomes a WlanAddress. ConnectToModule is called on every driver. With several APs that means several dial attempts, which seems fine for a harness. The BluetoothAddress constructor takes a second argument that I pass as null; I should check what it means.

To wait for more than one connection, --connections sets a target. OnConnectionReady increments _handled with Interlocked.Increment and sets Done only when the count equals the target. Connection events can arrive concurrently from different drivers, so the increment has to be atomic. The timeout message then reports how many of the expected connections were handled. The exception handler around --call invocations is widened to catch any Exception and unwrap TargetInvocationException if present. A bad argument conversion or a bad method name will then be reported rather than crashing the loop.

The MAC filter becomes a general feature of Set. When the target member is a List<string>, the value is split on commas. So --set MacFilter=a,b replaces --mac-filter and works for any list-valued property. For icons, --icons hexAddress=dbId=icon,icon calls NetManager.UpdateModuleStatusIcons before the drivers are created. The summary prints indoorLocator.StatusIcons, which probably needs adding on the test host class. For serial and ftdi I'll also print SerialFtdiDriver.IsFtdi for the address, to help diagnose cable detection. The usage text must be updated to drop "connect" and --mac-filter and document the new options.

Tests should pin down a few things. Two ap3201 addresses must produce two started drivers. Parani must pair each address with its listen endpoint in order. With --connections 2, Done must not fire after one connection, and the timeout line must report the handled count. The MAC regex must route aa:bb:cc:dd:ee:ff to Bluetooth and a hostname to WLAN. A List<string> --set must split on commas. A failing --call must print the underlying exception rather than abort.